The request queue sends some requests more than once and loses others. When a score upload is queued while an earlier one is still in flight, the newer one can be dropped or an entry sent twice. A refused registration can go out again instead of waiting. If the saved queue loads but its first send fails, the whole queue is thrown away. Each queued request should reach the server exactly once, in order. A refused registration should wait, and a queue loaded from disk should survive a failed first send.

In GetFromFile, the catch replaces datas with a new empty list whatever went wrong. So if deserialization succeeds but something later in the try throws (probably the first TakeAction attempt), every loaded request is discarded. The stream also stays open. I will declare the FileStream outside the try and close it in the catch. I will keep datas when it is already loaded and only create an empty list when it is null. I will also clear blocked, so the next TakeAction can retry the head.

DeleteOther, used for "only the newest is kept" actions, scans from index 0. While blocked is set, index 0 is the request in flight. Its callback later removes the head, but by then the head may be a different entry. That entry is then lost or the wrong one is sent again. The fix is to start the scan at 1 while blocked and leave the in-flight head to its callback. That means a taken head and one newest pending copy can both exist. I will update the AddAction comment to say so. Blocking AddAction until the head finishes would stall the game, so I am not doing that.

The networking side also has to change. The callbacks already remove the head, clear the block and send the next item. WaitForRequest then cleared blocked again and called TakeAction, which could send a second request. WaitForRequest should clear blocked only when internetAccess was false, which is the retry path. A test should answer every request and check that registration is sent once. It should also check that two uploads, a Facebook link and a third upload each go out once, in order.